The setup bootstrapper spreads literal values across many places. Registry parameter names such as "DEBUG", "CMD", "ADD" and "REMOVE", the fallback culture "en", the setup executable name, the RunOnce and product uninstall registry paths, the manufacturer folder name, the single-instance mutex name, the MSI exit codes 0 and 3010, and the installer log switches are all typed inline. Changing one of them means hunting down every copy, and a missed copy or a typo quietly breaks resume-after-reboot, language fallback or logging. I want each of these values defined once and used from there, with no change in behaviour.

Right now this file reads stored setup parameters with literal key names. It sets IsDebug from the /debug flag or from RegistryParams.Get("DEBUG") == "1". It appends RegistryParams.Get("CMD") to CurrentInstallCommandLine when no CMD is given on the command line. CurrentAddComponents and CurrentRemoveComponents come from "ADD" and "REMOVE" when the command-line lists are empty. For the UI culture, when the thread culture's files are missing, it tries "en". IsCultureFilesExist also accepts "en" even without a transform file, because English is the base language and needs no transform.

The problem is duplication. The same names are written and read in different places. SaveAll and SetRunOnce write what this startup code reads back after a restart, so a mismatch in a key name silently loses ADD or REMOVE on resume. The "en" literal appears four times in this file and carries one meaning: the default culture. I'll point the registry lookups at names owned by RegistryParams (RegistryParams.DEBUG, CMD, ADD, REMOVE). That keeps the key names next to the code that saves them. The culture literal goes to Constants.DefaultCultureName. I'm not adding a configurable fallback culture. The goal is only a single definition, and making it configurable would change behaviour.

The other files need the same treatment. Program uses Constants.DebugLogOptions and DefaultLogOptions in place of the inline msiexec switches. It also uses Constants.MutexName, Constants.RunOnceRegKey and Constants.ExeName, and the matching ClearRunOnce call must use the same ExeName, or the RunOnce entry will never be removed. The uninstall helper needs Constants.ProductUninstallRegKey in both the open call and the warning message. The RabbitMQ prerequisite uses Constants.ManufacturerName. The exit-code checks use MsiReturnOk and MsiReturnRebootNeed. Every constant must keep exactly its old value. That matters most for the mutex name: the existing comment warns that renaming it would let old and new setups run side by side. The registry key names must also stay the same so data stored by an older setup is still read. The Constants and RegistryParams members themselves still have to be added and checked.

A test should pin the behaviour, not the spelling. A stored DEBUG of "1" still enables debug. Empty ADD and REMOVE on the command line fall back to the stored values. With only English resources present and no "en" transform file, IsCultureFilesExist("en") returns true while another culture without a transform returns false. Exit code 3010 still counts as success and schedules the run after restart, and any code other than 0 or 3010 still fails.